Several helpers in Module1 still have short, unclear names: amq, amr, ams, amt, anb, ake, akk and arm. They read and write the CEpeDoc option fields, save those options to the profile, get and release the CImage DC, and lay out the form view's property sheet. Callers in the drawing code, the settings dialog, FormView sizing and the tests all use these names, so the call sites are hard to follow. The doc comments have to refer to them by the same opaque names. Each helper should carry a name that says what it does. Behaviour must not change.

Each of these helpers does one small, clear thing. amq and ams return the ints at offsets 188 and 192 of a CEpeDoc. amr and amt store a value at those same offsets. The CEpeDoc constructor calls amr and amt with the profile values named "FirstOption" and "SecondOption". anb writes both values back under "Settings" with WriteProfileString. ake is CImage::GetDC: it takes a DC into offset 36 on first use and counts users at offset 40. akk is the matching ReleaseDC, which decrements that count. arm places the sheet held at offset 320 over the client area. The only real problem is the names. The SettingsDlg comments already have to say "the values from amq and ams", and the test reads as ake, ake, akk, which tells a reader nothing.

I am naming each helper after its owning type plus the action. That keeps the existing style of ImageStretchBlt, ImageBitBlt, FormViewOnSize, SettingsDlgOnInitDialog and StringArraySetSize, so the new names line up with their neighbours. The accessors become EpeDocGetFirstOption, EpeDocSetFirstOption, EpeDocGetSecondOption and EpeDocSetSecondOption. anb becomes EpeDocSaveOptions. ake and akk become ImageGetDC and ImageReleaseDC. arm becomes FormViewLayoutSheet. I am keeping "FirstOption" and "SecondOption" rather than inventing meanings for the two fields. The profile keys and the dialog only call them first and second, and I have nothing better to go on. The offsets, the bodies, the internal static visibility and the signatures all stay exactly as they are. This is purely a rename.

Every reference has to move in the same change, or the build breaks. In this file that is the constructor calls and the two getter calls inside anb. ImageStretchBlt and ImageBitBlt bracket their blits with ake/akk. FormViewOnSize calls arm, and so does the setup code that creates the sheet and reads the client rect. SettingsDlgOnInitDialog uses the getters. SettingsDlgOnOK uses the setters and anb, and that body still needs a look to make sure every call is updated. The drawing test calls Module1.ake and Module1.akk directly, so it needs the new names too.

The doc comments matter as much as the code here. The ImageBitBlt summary mentions "ake/akk bracketing". The SettingsDlg summaries name amq, ams, amr, amt and anb. I will reword these with the new names so no stale identifier is left behind. I will also run a project-wide search for each old name, because it is easy to miss references in comments or in other partial class files.

For testing, no new behaviour needs to be pinned down. The existing DrawingTests case should pass unchanged apart from the names. It checks that ImageGetDC twice and ImageReleaseDC once keeps the same DC at offset 36. It checks that a second release clears offset 36 to 0. It checks that getting the DC again returns the same cached handle. A round trip for the option accessors would also be cheap to add: set each option, read it back, and confirm that EpeDocSaveOptions writes both values.